In the modal dialog handlers, the variable holding a freshly instantiated modal is called `prefab`, even though it is the scene instance and not the prefab asset. That misleads anyone reading or extending these handlers. The name should say what the object actually is, with no change in behaviour.

In `OnClickOK` and `OnClickShop`, I call `Instantiate` on a prefab loaded through `Resources.Load` (the Y02bc and Y05 modals). I store the result in a local named `prefab` and then read `ParameterCheckDialog` or `ListModal` off it. The value is the spawned instance in the scene, not the asset, so the name invites mistakes. Someone could assume they are touching the shared asset, or add a real prefab variable next to it and mix the two up. The fix is a rename to `modalObject` in both methods. Nothing else in these methods needs to change: the `Resources.Load` paths, the `Initialize`/`InitializeJewel` arguments and the `HideModal` callback all stay as they are.

A loop in another file does the same kind of renaming, changing `obj` to `row` for each instantiated toggle, so these names stay consistent. Because both locals are method-scoped, nothing outside the methods refers to them. A test would only need to confirm the modals still open and close as before. Compiling the project, then opening the OK and shop dialogs, is enough.